When a user opens a development notification that has no objective and was sent to an assignment team, the development page fails with "Loading page failed" instead of showing the user's development content. Opening such a notification should load the page normally, showing the user's own objectives and related data.

In the development view model, InitializeCheckIns, InitializeAssessments and InitializeObjectives each pick a service call by account view. They start a call only for MyAccount or DirectTeam. The assignment-team destination probably sets some other account view, so the task stays null. As the existing comment says, awaiting it inside ApiCall throws a NullReferenceException, and the page reports that loading failed. I can make each branch test for DirectTeam and let every other view fall back to the own-account call. That matches what the comment says Update already does. Adding an explicit case for the assignment-team view is the other option, but then the next unknown view would fail the same way. The direct-team calls stay as they are, including GetByUserId with the CurrentUserDirectTeam id.

The test adds an ASSIGNMENT_TEAM development notification that has no objective. It signs in, opens the notification list and taps the notification. It checks that "Loading page failed" does not appear and that the user's own objective "Improve public speaking" does.